The engine warehouse tests create the engine service by its bare name, `EngineService`. That name probably resolves to a different type now, or is ambiguous, so the tests either fail to compile or exercise the wrong class. The tests for document report status and for clearing the log table need to target the iVAT engine web service again, so they keep checking the real service.

Two tests build an `EngineService` inside `WebApplication.Run(Settings, ...)`. One calls `GetDocumentReportStatus` for "sv100", "sv200" and "sv300" and expects 1, 2 and 0. The other calls `ClearLogTable` and then expects `EngineTransactionLog` to be empty. The bare `EngineService` name is now the problem. Most likely another `EngineService` type is visible in the `Galmelia.Tests.EngineWarehouse` scope, which makes the reference ambiguous or points it at the wrong type. I still need to check which namespaces the file imports.

The narrowest fix is to qualify both call sites as `iVATEngineService.EngineService`. The other option is a using alias, but it changes the file header and can collide with other imports. Qualifying the name changes nothing about what the tests assert: the expected status array and the zero-count check stay as they are. That keeps the tests pinned to the service behaviour itself, meaning how status reflects the filenames register and the error log, and that clearing the log empties the table.